Methods with a qualified return type, such as `std::string name() const`, or with a reference return type are not turned into Python `def` methods. The converter rejects them, so ordinary getters produce broken output. They should become methods like any other, and a test should cover this.

Today the method-declaration check in ConversionContext scans backwards from the end of the declaration to find the name. It then rejects the declaration if the text contains '=' or '::' anywhere. So `std::string name()` fails because the return type carries `::`. My plan is to get the name from Common.GetMethodName and locate it with LastIndexOf. Then I only reject when the part before the name contains '=' or ends in '::'. That still excludes out-of-class definitions like `A::name` without punishing the return type.

With the same helper in the pure-declaration lookup, operator and destructor names resolve as well. Operators get mapped through GetOperatorMethodName, and DeclarationConverter must stop treating `Type name()` as a variable. The test should pin down both a by-value `std::string` getter and a `const std::string&` getter. Each should become `def x(self):`, and the body should read the private field as `self._name_`.